Three behaviours have no regression tests. The broadcast object must still start its command and door listeners after an earlier start failed because the ports were taken. Setting a shorter MQTT name, MQTT password or Bluetooth name after a longer one must leave only the new value, with nothing of the old one trailing. An IP string with a part above 255 must be rejected. Each of these could quietly break, so each needs a test that fails if it does.

The existing tests build a `Broadcast` around a `Recorder` and start one listener. They talk to it through the `Device` helper and the `DEV` target, and stop it in a `finally`. None of them covers a start that fails. For the retry case I hold `UdpClient`s bound to `Constants.sys_ip` on `Broadcast.UDP_CMD_PORT` and `Broadcast.PRIDALOR_PORT`, so `StartCmd` and `StartPridalor` both throw `SocketException`. Then I release the ports and start both again. The risk is state left behind by the failed attempt, such as a "started" flag or a dead socket field. That state would make the second start refuse to run, or quietly send on nothing. I still need to check how `Broadcast` sets up its state in each start method.

To show the retried listeners really work, checking that no exception is thrown is not enough. I send `GetSendCardParam` and `PridalorGetDoorNo` to `DEV`. The command device must parse a `MsgSendCmd_t` with `cmdId` 70, and the door device must receive exactly 0x01 0x64 0x01 0x01 0x65. Both stops go in the `finally`, so a failing assert does not hold the ports and break later tests.

The name setters on `WriteMacAddr_T` and `OtherParam_T` probably copy into fixed-size byte fields. If a setter writes only the new bytes, a shorter value leaves the tail of the longer one, and the getter returns a mix of both. The test writes a long value and then a short one for `setMqttName`, `setMqttPassword` and `setBluetoothName`, and checks that each getter returns exactly the short value. Last, `IPAddrDef_T.Parse("192.168.1.256")` must return false. A byte cast would otherwise wrap 256 to 0 and accept the address. I change only tests here. If any of these fail, the fix belongs in the production code.